The game test base class shares one static ad server and one static log of server requests across every test. The log is only cleared when a test starts, and the server is never shut down. If tests run in parallel or overlap, they see each other's server requests, so assertions on ServerLines become unreliable. Each test should get its own server and its own request log. The server should be stopped when the test finishes.

Right now Game holds serverLines, port and server as static readonly fields. The server is started once, from a static initializer, through AdServer.Server.Start, and its logger appends to that single list. The constructor points Host.ServerUrl at the port and clears the list. Nothing ever stops the HttpListener. Clearing shared state at construction does not protect a test from requests made by another test running at the same time. I'm making the list and the server per-instance fields instead. The constructor picks a port with FreePort, starts the server, and logs into this instance's list. Dispose calls server.Stop before deleting the temp file. ServerLines becomes an instance property, so the Clear call is no longer needed.

Host.ServerUrl and Loop.Print are still static assignments, so running tests in parallel probably still needs a look beyond this. Even so, per-test servers remove the shared log. Where GameTests called Run() only to warm things up or reset state, those calls can go. A test should check that ServerLines holds only the requests from its own run.